Two private helpers in the account-report code have parameter names that say nothing about what they hold. GetAccountBalance takes its list of account items as eColumn. GetAccountActions returns the notification/action text through an out parameter called moveSortCore. Anyone reading or changing these methods first has to work out what the names mean, and that slows review and invites mistakes. Please rename them so each name says what the parameter holds. Behaviour, the output strings and the method signatures seen by callers (types, order, out-ness) must stay exactly as they are.

GetAccountBalance takes a manager procedure id, a debtor account row, a List<AccountItem>, the AccountDS and InternalDS datasets, and an optional report date. It works out a balance from transactions. When the total is zero and there are fewer than two transactions, it falls back to summing the Balance strings of the list items whose DebtorAccountId matches the row's deptor_account_id. It swaps "." for "," before calling double.Parse. That list parameter is named eColumn. The name probably refers to a column in some spreadsheet or report layout, but it is unclear, and inside the method it only means "the account items to fall back on". I'll call it accountItems, which matches its element type and what it is used for.

GetAccountActions has two out strings. The second, accountState, is already clear. The first is named moveSortCore, which has nothing to do with what it carries. Every assignment to it is a human-readable description of the action taken on the account: a notification-request to close or block and move the remainder to the Main account, a notification-request to close or block the account, an "account chosen as Main" notice, or the "opened Earnest / Pledge account" texts. I'll call it accountActions so it reads alongside accountState and matches the method name.

I could also rename the methods or pull the Russian strings into constants. That is a wider change, though, and the strings are user-visible output, so I leave them byte-for-byte identical, including the trailing space in "Открыт Залоговый счет ". The odd spelling "deptor" in the type and column names is also out of scope. It is spread across the dataset types, and renaming it would touch generated or shared code.

The rename is only inside the methods. Parameter types, order and out modifiers do not change, so callers that pass arguments by position compile unchanged. The one risk is a caller using named arguments such as eColumn: or moveSortCore:. I still need to search the project for those names used as named arguments before I call this done. Every use inside each method body has to be renamed together: one Where call in GetAccountBalance, and every branch in GetAccountActions (null/Regular type, Main, Earnest, Pledge). Otherwise the build breaks, or, worse, a same-named field could get picked up if one existed. The compiler will catch any missed spot, because the old names would no longer resolve.

There are no edge cases in behaviour. The fallback condition (balance == 0 && transactions.Count < 2), the string-to-double parsing, the unit division and the format string all stay as they are. In GetAccountActions, the order of the is_close and is_blocked checks and which branches set accountState do not change either. Each out parameter is still set to string.Empty at the start, so the compiler's definite-assignment check is satisfied just as before.

For tests, this is a pure refactor, so the aim is to pin down that the behaviour stays the same. If there are tests over the report generation, they should keep passing untouched. If not, a small characterization test through the public entry point is worth adding. It should check that a Regular blocked account produces the block-and-transfer notification text with an empty state, that an open Earnest account yields both the opening text and the special-account state, and that a zero-balance account with one transaction takes its balance from the matching account items.